Running a simulation with a weather file from a leap year breaks whenever the current year is not a leap year. The 29 February records have no matching date in the current year, so building their timestamps fails. As a result, the sky distributions cannot be produced for those files. All 24 hours of 29 February should be accepted and written out like any other day, whatever year the software happens to run in.

Both the WEA reading path and the sky-distribution path build DateTime values from each record's month and day, and they use DateTime.Now.Year as the year. In the first, this gives each record's timestamp with the minute fixed at 30. In the second, when ExcludeWeekends is set, it decides which days are weekends. When the current year is not a leap year, new DateTime(nowYear, 2, 29, ...) throws, so a leap-year EPW or WEA containing 29 February cannot be processed. The year carries no meaning of its own here; it only sets day numbering and weekdays. Rather than special-casing 29 February, say by skipping it or mapping it to 28 February, I will make the year itself a leap year. DateTime.Now.Year / 4 * 4 gives the most recent year divisible by four. That stays close to today's calendar, so weekday behaviour keeps the same run-year dependence. It breaks only in the four years starting at a century year not divisible by 400, such as 2100, which I can accept.

I have to change both nowYear assignments and update the nearby comments that say "current year". A test should feed CreateSkyDistributions an EPW holding only the 24 hours of 2020-02-29, with Whole_Year and no sunrise filter. It should then check that the generated WEA has 24 data rows after the header and that each starts with "2 29 ". Dropping those rows would then be caught, not just a crash.